Before playing a saved chapter, the lobby checks that the story header still has the saved ink revision. The lookup uses the story's id rather than the saved revision, so the "ink revision missing" popup can appear or not appear wrongly. It should follow the saved state.

The guard in SceneLobbyManager2 calls currentStoryHeader.FindInkRevisionMatch with currentStory.State.storyId. If it gets null, it shows the error popup whose button runs OnRestartClick, labelled with chapterIndex2 + 1, and returns. A story id is not a revision. So the match result probably depends on whether the id happens to equal some revision value, not on what the player actually saved. The fix is to pass the state field that carries the saved position, State.Index. The rest of the branch stays as it is: the same popup text keys, the restart action, ViewId.popupInkRevisionMissing, and the early return.

The same guard exists in other SceneLobbyManager2 variants. Those now pass State.Checkpoint rather than their old inkRevision or InkRevision fields. This one should be checked for consistency with them. I'm keeping the change to the lookup argument only and not reworking the popup. A test should cover two cases. When a saved state's Index is present in the header, no popup appears and play continues. When it is absent, the popup appears with the restart action and shows the 1-based chapter number.